On Android, the safety-key alert, the screensaver and the preparing screen need background images, but there is no Android service for these screens to ask for them. Separately, the safety-key alert closes when the console enters its DMK state, even though the key has not been put back.

The Android setup registers platform services with Mvx as lazy singletons, such as IScreenBrightness, ILastTouch and IVersionInfo. Nothing is registered for IBackgroundImageUtil, so any of the three screens that resolves it probably fails. I will register BackgroundImageUtil the same way as its neighbours, using LazyConstructAndRegisterSingleton. That matches the pattern in this setup, delays building it until a screen first needs it, and lets all three screens share one instance. A comment will say which screens use it. I still need to check that BackgroundImageUtil's constructor dependencies can all be resolved by then. The unqualified names also have to resolve through the file's usings.

In the safety-key view model, the alert treats every state other than Paused or Countdown as "key replaced". That includes Dmk, so the alert closes too early. Dmk has to be added both to the first state check and to the ChangedToState filter on WhenStateChanged. Tests should check that resolving IBackgroundImageUtil twice returns the same instance. They should also check that the alert stays open in Dmk and closes on the first change to a state other than Paused, Countdown or Dmk.